The method that works out how large a buffer an SVF-style script needs is hard to follow. Its two working variables have generic temporary-sounding names, even though one holds a complete statement (possibly joined from several input lines) and the other holds that statement's space-separated parts. A reader has to trace the loop to learn what each holds before they can check the HIR/SIR/SDR/RUNTEST size arithmetic. Please give these locals names that say what they hold, so the sizing logic reads directly. The computed buffer size must not change for any input.

The loop walks the input lines one at a time. For each line it strips leading newline characters and skips it if it is empty, starts with "//", or starts with "!". Otherwise it keeps appending the following lines, each trimmed the same way, until IsEnd reports that the statement is finished or the input runs out. It then trims newlines and semicolons from both ends, splits on spaces, and adds to bufferSize by keyword. HIR, TIR, HDR and TDR add the number in the second token. SIR and SDR add that number plus 8. RUNTEST adds the number just before the first token that starts with TCK. STATE reserves 8 for a single TMS step.

The logic is fine. The trouble is the names. `tmpStr` is not a scratch string: once the continuation loop ends it holds one whole logical statement. `tmpStrArray` is that statement split into words. With those names, expressions like `int.Parse(tmpStrArray[m - 1])` only make sense after you have rebuilt the meaning in your head, and every branch of the if/else chain has the same problem. Calling them `statement` and `tokens` makes each branch read as what it is: if the statement starts with SDR, add the bit length from the second token plus 8.

I thought about a bigger cleanup, which the repetition invites. Six branches do almost the same thing, and a lookup from keyword to extra padding, or a helper that parses the length token, would shrink the method. But that changes control flow and the order in which the `StartsWith` checks run, and the order could matter if one keyword is a prefix of another. I want this step to be a change a reviewer can confirm by eye, with behaviour exactly the same, so I am limiting it to the renames. Any restructuring can come later as its own change.

Both variables are declared inside this method, so nothing outside it refers to them and no other code needs to change. Inside the method I have to rename every use, including the continuation concatenation, the `Trim(charsToTrimComm).Split(splitBy)` call, each `StartsWith` test and each index into the split array, so that no stale name is left to break the build. The other locals (`charsToTrim`, `charsToTrimComm`, `splitBy`, `bufferSize`) already say what they hold, and I am leaving them alone. The rest of the chain past STATE does not use either variable, so nothing there needs renaming.

Because the intended behaviour is identical, the right test is a characterization test on the buffer size. It should feed in a small script that contains comment lines, a "!" line, blank lines, a statement split across several lines, and one of each of HIR, SIR, TIR, HDR, SDR, TDR, RUNTEST with a TCK count, and STATE. It should then assert the exact total, which is the sum of the lengths, plus 8 for each SIR, SDR and STATE, plus the TCK count. Running it before and after the renames should give the same number.